The generic Excel write helpers, xl_RowUpdate and xl_CellUpdate, take the worksheet by name from the caller. Inside them, though, the local worksheet variables are called wsDebits and wsIncome. That makes a reader think each helper only writes to the Debits or Income sheet, when either can be pointed at any sheet. Other files have similar leftover or unclear names. I want names that say what each thing really is, so the code is easier to follow. Behavior must not change.

xl_RowUpdate looks up a worksheet with xl_SheetSelectByName(wsName). It keeps the result in wsDebits, then writes each string in xlData across row wsRow, starting at startCol. xl_CellUpdate does the same lookup into wsIncome and writes one value to wsRow, wsCol. Neither helper has anything to do with debits or income. The sheet comes entirely from wsName. The names are probably left over from an earlier use and now hide that these are general routines.

The fix is a plain rename to ws in both methods. I keep them as two separate locals, one per method, rather than adding a shared helper for the lookup and error handling. That would be a bigger step, and the request is only about clarity. The null branch stays exactly as it is: it appends to errors.log, shows the "Unable to Find Worksheet" message box, and sets gblAbort and gblError = -1. The log text keeps naming the right method. The cell writes are unchanged apart from the variable they go through.

The same kind of cleanup goes into the other files. rngDate becomes rng, because it also holds the currency and row ranges. printethese becomes printThese, and x becomes rowAddress. The date-picker handlers get names that match their controls. Renaming event handlers means the designer wiring must be updated too, or the events will stop firing; I need to check that. No test should see any difference. A row update and a cell update on an existing sheet should write the same cells as before. A missing sheet name should still set gblAbort and gblError = -1 and write nothing.